The Poisson random-source terms still produce their members, statements, finalization and rendered expressions through the generic random-source template, keyed on a field called `scope`. The other Poisson and random-expression classes are moving to a `source` field and to Poisson-specific emission. That leaves this term out of step with its siblings. Its check for whether supplied arguments apply also looks at the context's variable instead of its layer. I want this term to emit through the same Poisson generator-pair path as its siblings, and to decide on argument use by the layer, so all Poisson terms generate consistent code.

Today this class forwards `EmitMember`, `EmitStatements` and `EmitFinalization` to `RandomSourceTemplate.AddMember`, `AddStatement` and `AddFinalization`. Each call passes `this.scope`, `this.mu` and `this.generator`. The nested term class has four renderers: `Render5`, `RenderNegated`, `RenderAlt` and `CreateGenValue`. Each one branches on `IsVariableArguments()` and calls the matching `RandomSourceTemplate` helper: `ArgumentScope`, `VariableScope`, `ResultScope` or `DynamicsScope`. The argument-free overload takes only `this.expr.scope`. The overload with arguments also takes `this.args`. `IsVariableArguments()` is true only when `args` is non-null and `this.expr.scope.GetContext().GetVariable()` is non-null.

The need comes from the surrounding refactor. The sibling Poisson class already calls a dedicated Poisson pair builder and holds its unit in `source`. The other random classes likewise pass `source` or `expression` and check `GetContext().GetLayer()`. If this class stays on the generic template, Poisson output comes from two different paths. I could keep the generic template and only rename the field, but then this term would be the only Poisson term left on the old path. So I am routing every call through the Poisson pair builder. Finalization should go to the same "plain" pair-statement helper the sibling uses. Members and statements go to the pair member and pair statement helpers. Each renderer gets its own pair-expression method, with and without arguments, so every existing call maps one-to-one. `mu` and `generator` stay as they are in this class. The field rename from `generator` to `argument` happens only in the sibling.

The argument check switches from `GetVariable()` to `GetLayer()`, matching the `HasParameters` logic elsewhere. That is a behavioural change, not just a rename. A context with a layer but no variable will now use the argument overloads, and a context with a variable but no layer will not. I need to check that the builder's argument overloads expect exactly the layer-based condition. The comment above the check says it needs a non-null scope and that the public constructor relies on the base class. The dereference of `this.expr.source.GetContext()` still assumes that, so a term built without a source would throw just as before.

Other pieces have to move with this. The base class has to expose `source` in place of `scope`, and every `this.scope` use in this file has to follow, including any in parts I am not touching. The builder needs all eleven methods used here with matching parameter orders. `GetStatements` and the other emitters in this class need a look so no `scope` reference or template call is left behind.

Tests should cover each of the four renderers both ways: once with `args` null, and once with `args` set plus a context that has a layer, each producing the expected pair expression. A case with `args` set but no layer must fall back to the argument-free form. Emitted members, statements and finalization should match what the sibling Poisson source produces for the same `mu` and generator.